The SpaceClaim example command that works on two selected faces crashes with null reference errors in several ordinary situations. This happens when no window is open while the command state is refreshed, when the two selected items are not faces, when a selected face is not inside a component, and when no suitable longest face can be found on either body. The command should stay disabled or quietly do nothing in these cases rather than throw. Top-level geometry should be treated as having no placement offset.

The update handler enables the command when the selection count in `Window.ActiveWindow.ActiveContext` is 2. It reads `ActiveWindow` without a check, but that property can be null when no document window is open, so the refresh throws. I can guard it with a null test short-circuited in the same expression. The command is then disabled when there is no window, and the other enabling logic is left as it is.

In the execute path, `selectedStuff[0]` and `[1]` are cast with `as IDesignFace`. An edge, a body or anything else yields null, and `face1.Parent` or `face2.Parent` then throws. An early return is the right response: the user picked the wrong things, and an error dialog adds nothing. `GetAncestor<IComponent>()` returns null for geometry sitting directly in the root part, and reading `.Master.Placement` off it throws. Here returning early would be wrong, because root-level bodies are a valid case. Using `Matrix.Identity` for a missing component gives the correct meaning of "no extra transform", so the later math works unchanged. `longestFace1` and `longestFace2` are filled by loops that may match nothing, for example when no face meets the criteria. Evaluating `.Shape.Geometry` on null throws, so I return before each use.

Tests should cover several cases. The first is refreshing the command with no active window. The second is running it on two edges or a face plus an edge. The third is two faces on bodies in the root part, where the result should match running with identity placements. The last is bodies where no longest face is found, where the command should exit with no exception and no changes to the model.